Several in-process game tests need to catch what the game logs while they run, so they can assert that no exception was logged, or that a certain line appeared. Each test does this in its own way by swapping Engine.Log by hand and restoring it in a finally block. The mini-game tests use a private helper for this. The level-controller and level-3 tests inline their own try/finally blocks. This is repetitive and easy to get subtly wrong. Tests should have one shared, obvious way to run the game in process with its log gathered into a list, and the existing tests should use it.

Right now the mini-game tests have a private static Caught(body, log). It saves Engine.Log, points it at log.Add, calls Play.InProcess("MiniGameTests", body), and restores the old logger in a finally block. The Bang and Majong tests go through Caught. Elsewhere the same swap is written inline. The cartoon test builds its list and try/finally inside the InProcess body and asserts within it. The shrine test installs a logger that both records and forwards to the previous logger, and it restores it before asserting. Three copies of one idea, each shaped a little differently, is the real problem. The next test author will probably copy whichever one they find first.

The natural home for this is beside Play.InProcess itself, as an overload that takes the name, a List<string> and the body. It saves Engine.Log, sets it to log.Add, delegates to the existing InProcess, and restores it in finally. Keeping Caught private to one test class would leave the other files unable to reuse it. Making it an overload means callers read almost exactly as before. The call sites then pass the list up front and run the assertions on the log after InProcess returns. That is cleaner than asserting inside the body, and the logger is already restored by then.

One behavioural difference needs care. In the shrine test, log lines were forwarded to the old printer as well as recorded. With the overload they are only gathered, not printed. That is acceptable because the assertions only read the list. The shrine test also used to start capturing only after Begin had run. Now capture covers the whole session, so the StartsWith and Contains("Exception") checks see more lines. Those checks should still hold, but I'll confirm that the earlier setup logs no exception. The Majong test keeps its outer finally that restores MajongLayers around the new call. No new test is needed: the existing tests exercise the overload.